The star rating control has two problems. When the stars are rebuilt, the old star controls are only removed and never released, so their resources leak. Setting a rating above the star count crashes with an index error. Rebuilds should free the old stars. An oversized value should light every star instead of throwing.

AddTheStars calls this.Controls.Clear() before creating fresh Star controls. Clear detaches the children but does not dispose them, so each rebuild probably leaves window handles and image resources waiting for the finalizer. I'll walk Controls backwards and call Dispose on each star before the Clear. Going in reverse matters because a disposed control drops out of its parent's collection, and a forward walk would skip stars. Clear then stays in place as a harmless safety step.

In the lighting loop, lit stars use _onImages[starNumber - 1]. When starNumber is above _onImages.Length, presumably the star count, that index is out of range. I'll clamp it with Math.Min(starNumber, _onImages.Length) - 1 so every star shows the last image. A value of 0 never reaches that branch, because every star number exceeds 0. Tests should check that a value above StarCount lights all stars without throwing, and that repeated rebuilds dispose the old Star instances.